Game-balance numbers are scattered as bare literals. Crystal crushing checks for one crystal in one place and charges a hardcoded one in another, and the fourth enemy-value constant is misspelled and unused. Tuning should live in one place, so changing a price or value can't leave the check and the charge out of step.

Right now the crystal crush is split across two spots. The touch handler lets a crush start when the `currency_crystal` balance is at least 1. Then `Enemy.FreezeAndKill` waits `time - 0.3f`, calls `Kill()`, and takes exactly 1 crystal through `StoreInventory.TakeItem`. `ENEMY_CRUSH_PRICE` already exists, but it only showed up as a multiplier in the tap-enemy cash cost. So if the price changes, the balance check and the deduction drift apart. I'll have both the check and the `TakeItem` call use `ENEMY_CRUSH_PRICE`. I still need to confirm that name resolves inside `Enemy` the same way it does in the collision code. The tap power-up moves to its own price and damage constants, so it no longer borrows the crush price.

`ENEMY_ONE_VALUE` through the fourth constant duplicate the 1, 1.2, 1.5 and 2 literals that `Game` passes to `EnemySpawner`. I'll fix the misspelled `ENEMY_FOUR_VLUE` and point `Game` at the constants. Every reference to the old name has to be updated in the same change. A test should pin that a crush subtracts exactly the crush price in crystals, and that it is refused when the balance is below that price. It should also check that the spawner gets the constant values.